When the leisure map is asked to open a shop directly (Leisure_OpenShop set to 1, 2 or 3), it crashes with a missing-key exception if that shop's scene (302, 303 or 301) has not been unlocked yet. The request should simply be skipped in that case, as the other open-on-entry branches already do, so players with partial progress don't hit an error.

Right now the branches for Leisure_OpenShop values 1, 2 and 3 index mapButtons directly with 302, 303 and 301 and call ActiveOnClick on the Leisure_EntryScene component. The comment next to the first one already says it: unlike the earlier branches there is no ContainsKey check, so if the player hasn't unlocked that scene the dictionary lookup throws. The earlier branches guard their lookups, and these three should match them.

I'll fold the ContainsKey test into each else-if condition rather than nest an if inside the body. With nesting, a matched branch would still claim the else-if chain and do nothing. With the check in the condition, a locked shop makes the chain fall through to whatever comes after it, which is probably what the guarded branches rely on too, though I should confirm what follows the chain. I'll also rewrite the comment so it describes the guarded behaviour. A test should set Leisure_OpenShop to each of 1, 2 and 3 with the matching scene absent from mapButtons and check that nothing throws and IsOpenCloseUp isn't set to true. With the scene present, ActiveOnClick should still fire.